On the claim list page, search text that contains *, %, [ or ] breaks the filter. The page either errors or matches the wrong rows. Users should be able to search for those characters literally, just as they already can with apostrophes.

The search handler builds a DataView RowFilter in the form column like '%text%'. It doubles single quotes before placing the text in the string literal, and that is the only escaping. In a RowFilter LIKE pattern, * and % act as wildcards and square brackets have special meaning. A bare [ or ], or a wildcard in the middle of the text, makes the expression invalid or silently changes what matches. Per the RowFilter LIKE rules, the way to make these characters literal is to put each one inside brackets.

I keep the quote doubling as the first step. Then I use a regex replace to wrap every character in *, %, [ and ] with brackets, so [ becomes [[], ] becomes []], and so on. The replace runs in a single pass over the quote-escaped text, so brackets it adds are never escaped a second time. The surrounding %...% wrapping does not change. A test should cover searches such as "50%", "a*b" and "[x]", plus one that mixes an apostrophe with a bracket, and check that the filter neither throws nor treats any of those characters as a wildcard.